Choosing the "( ; )" end-of-line option for port 1 or port 2 does not reliably take effect: when that radio button becomes checked other than by a mouse click, the port keeps its old end-of-line setting. Every way of selecting ";" should apply it.

Today P14radioButton and P24radioButton, the "( ; )" choices, are wired only to MouseClick handlers. Those handlers probably set P1EOL or P2EOL, but I still need to confirm that. Either way, MouseClick never fires when the button becomes checked another way: keyboard arrow navigation within the group, or code setting Checked, for example after reading settings. In those cases the visible selection and the value behind it drift apart.

Rewriting the MouseClick handlers would not help, because those other paths never reach them. Instead I am hooking CheckedChanged on both buttons and setting the value to 4 only when the button is now checked. The uncheck event must leave the value alone, since the newly selected sibling sets its own value. The MouseClick hooks stay as they are. I should check whether the other end-of-line buttons need the same treatment. A test should set Checked = true on each ";" button without a mouse click and assert that P1EOL or P2EOL becomes 4.